The test harness gives each game its own temporary save folder, but the saves do not actually stay apart. The isolated-storage root is fixed once per process, so a later game still writes to the first game's folder. One test's saves can leak into the next, and passing an earlier game's folder does not do what it claims. Each new game should start with empty saves unless a test asks to continue on the previous game's saves. Tests also need a short, reliable way to reach the title, the main menu row, the setup screens and live play.

Today `GameHarness` takes an optional `saveDir` string. When none is given, it makes a fresh temp subdirectory, stores it in an instance field and points `XDG_DATA_HOME` at it before constructing `Game1`. That looks like per-game isolation, but IsolatedStorage picks its root once for the whole process. Only the first harness's environment variable ever counts. Every later game writes into that first folder, whatever `SaveDir` says. So a test that expects a clean start can find high scores or settings from an earlier test. A test that passes an old `saveDir` to "start again on its saves" only works by accident, because everything shares one root anyway.

So I'll work with the process-wide behaviour rather than against it. `SaveDir` becomes static and is created once. A static constructor sets `XDG_DATA_HOME` before any game exists, so the variable and the real root agree. I could keep creating temp folders and re-point the variable each time, which is what the current code suggests, but that is exactly what doesn't work. Resetting the storage internals through reflection would be fragile. The string parameter becomes a `keepSaves` flag. When it is false, the harness deletes the `IsolatedStorage` folder under `SaveDir` before building the game, so each game starts empty. When it is true, the folder is left alone and the new game reads what the last one wrote. The delete has to check `Directory.Exists` first, because on the first game in the process nothing has been written yet. Since all games share one folder, tests that use it must not run in parallel. That probably needs a look at how the test collections are arranged.

Construction currently releases all keys and runs a single frame. I'll run fifty frames instead, presumably with no keys held. Loading and the first menu state probably need more than one frame to settle before a test starts pressing keys. A single frame left tests open to timing races.

The menu and play tests being written all need to get through the same path: skip the logo by setting `Menu.Introtick`, reach the title, press Enter to `MenuTick` 1, and wait for the backdrop fade (`Menu.BackColor.B` dropping below 152). Starting a run then means choosing a main-row option by stepping right and pressing Enter. After that come the setup screen's three stages (ship, mode row via `MultiSubMenuTick`, music) with waits between presses, and finally the count-in until `Text.StartGame`. I'll put these steps in the harness as helpers that assert the expected `MenuTick` on reaching the main row and the setup screen, and `MenuOn` once the run starts, so a broken step fails where it breaks, not later. Some tests also need a store that already holds the full game's purchase. A small static helper that builds an `OuyaFacade` and records that purchase keeps those tests short.

Tests should pin down a few things. A fresh harness sees no saves from an earlier one. A harness built with `keepSaves` sees them. The menu walk really lands on the main row and in live play. The new menu and play tests rely on all three.